The cigarette reminder alarm on Android is unreliable. Its receiver does its database and notification work after an await, but nothing keeps the broadcast alive past the first await. The system can tear it down before the reminder shows. The partial wake lock it takes is never released, so the CPU can be held awake. The notification icon is a hard-coded numeric resource id that breaks when resources are regenerated. The reminder notification also uses id 1, which other notifications may collide with. Reminders should fire reliably, release what they hold, and show the app icon.

Today `OnReceive` is `async void`. It starts AppCenter, then inside a try it acquires a partial wake lock through `PowerManager` and opens the database. From there it builds either a legacy `Notification` or a builder-based one and posts it. As the doc comment says, the method returns to the system at the first await, and everything after runs as a continuation. Once `OnReceive` returns, Android treats the broadcast as finished and may kill the process. The wake lock is created inside the try as a local `wl`, acquired, and never released on any path. The catch only reports through `Crashes.TrackError`.

The fix is to call `GoAsync()` at the very top and keep the returned pending result. Then I release the lock and call `Finish()` in a finally, so both happen on every path, including the swallowed-exception one. I could call `Finish()` at the end of the try and again in the catch, but a finally covers both in one spot and can't be missed on an early return. For that to work, `wl` has to be declared before the try and start as null. The finally then uses `wl?.Release()`, because `GetSystemService` or `NewWakeLock` may throw before the lock exists. If creating the lock fails, I must not call release. I'm keeping the wake lock itself, since its stated purpose is to keep the CPU running through the database work and the notification.

The literal `2130837600` appears in three notification spots, the legacy constructor, `SetSmallIcon`, and the later helper. It should be `Resource.Drawable.icon`. That means the generated Resource class needs a `Drawable` nested class with `icon`, and I'll add it there. The same class of bug exists in `AudioService.GetMp3Name`, which returns raw integers that should be `Resource.Raw.tone1` through `tone3`. While I'm there, `AudioService` leaks the previous `MediaPlayer` on every Play call, so each Play call should release the old player first. The boot receiver has the same async lifetime problem, and it also returns from inside its loop, which would skip a trailing `Finish()`. So it needs `GoAsync()`, a `break` instead of the `return`, and `Finish()` after the loop.

The reminder should post under a distinctive id such as 1331 instead of 1, so it doesn't replace or get replaced by other notifications. Only the legacy-path `Notify(1, …)` is in question here. The other `Notify` calls still need a look to see which ids they use.

A test should check three things. First, the pending result is finished exactly once on success, on an exception thrown inside the try, and when the wake lock can't be created. Second, the wake lock is released whenever it was acquired. Third, posted notifications carry the drawable icon id and the reminder id 1331.